The field classes that make up our QuickBooks record models have opaque names such as GZu, GZx, GZn, GPF and GZV, and the method that sets a field's value is called gW. Reading a record definition like the purchase order or price level means remembering which cryptic class handles strings, booleans, references, amounts, dates or enums. I want these field types and that setter to carry names that say what they are, everywhere they are used, so the models read plainly and are safer to change. Behaviour, field layout and serialization must stay exactly as they are.

Every record model builds its fields the same way. It declares typed members and then constructs them in BuildFields or UfI with a default value, a display name, a qbXML element name, three mode numbers and sometimes a length cap. GKM, the price level, uses GZu for Id, Name and FixedPercentage, GZx for IsActive, GZR for PriceLevelType and GZn for CurrencyRef. The purchase order GKZ adds GZi for TxnNumber, GZV for its dates, GPF for TotalAmount and GZh for IsManuallyClosed. The setter methods call gW on the field to store a value. None of these names says what the class does, so each record reads like a puzzle.

I can infer what each class does from how it is constructed. GZu gets a string default and sometimes a trailing length, as in RefNumber at 20, Memo at 4095 and FOB at 13, so it is a string field. GZx gets true or false, so it is a boolean field. GZn always points at a "...Ref" element, so it is a reference field. GPF holds totals, rates and prices, so it is an amount field. GZV holds TxnDate, DueDate and ExpectedDate, so it is a date field. GZi takes an integer default for TxnNumber, so it is a number field. GZR takes an extra trailing argument and gets its named entries through F, as with the PriceLevelType and AdjustRelativeTo values, so it is an enum field. GZh is the awkward one. It models IsManuallyClosed, a boolean, but takes an integer default of 0 rather than true or false. It is a separate class from GZx, so I keep it separate and call it BoolFlagField instead of merging it into BoolField. The setter gW becomes ChangeValue.

I prefer a real rename to the cheaper options the code suggests. A using alias per file would leave two names for each type, and grep would still turn up the old ones. Thin subclasses with readable names would change type identity for anything that checks field types or stores them in the shared QbField array. A rename changes only identifiers, so constructor arguments, mode numbers, version tags such as h("7.0") and h("CA2.0"), and the fieldCount and index handling are untouched.

The rename has to land in every file at once or the project won't compile. That covers the field class definitions themselves and the base classes that declare inherited members. GqV declares q and w as GPF and fbb as GZu, and GKZ assigns into base.q and base.w. The same applies to GMW, GPS, Gqi and every other record model. gW is called on both string and date fields, so it is probably declared on a shared base class. I still need to check where it lives and rename any overrides along with it.

I am deliberately leaving GZy, Gqu, GZq, GKq and GKP alone. GZy serves quantities, percentages and exchange rates. ExchangeRate is in fact declared both as a string field and as a GZy in GKZ, so its exact role needs more thought before I name it. The address and list classes are a different kind of thing and can be handled separately. Reflection or string lookups of type names would not be caught by the compiler, so I should search for literal occurrences of the old names before I finish.

For verification, the build succeeding is the main check. Beyond that, a test should serialize a representative record to qbXML before and after, for example a purchase order with RefNumber, dates, IsManuallyClosed and tax totals, or a price level with PriceLevelType set, and require byte-identical output. It should also confirm that ChangeValue stores values exactly as gW did, including the FixedPercentage setter clearing the per-item list first.